The paging comment in the messages page says that an empty table makes the Id lookup throw and the catch show an error message. That is not what happens: an empty table opens quietly. The comment should describe the real behaviour so nobody "fixes" or relies on a failure that never occurs.

The paging code computes noOfItemIndex from txtNumberOfPages.SelectedIndex times NoOfDataGridViewItems. It then filters allData with a Where whose lambda compares x.Id with idList[noOfItemIndex]. The comment claims that with no rows idList is empty, so the lookup throws into the catch. But the indexer sits inside the Where lambda, and LINQ only runs that lambda once for each element it tests. If allData has no rows, the lambda never runs and idList is never indexed. Nothing throws, and no message appears. This holds only if idList and allData come from the same rows, which is probably true but still needs a look.

I am changing only the comment, not adding a guard. The code already behaves correctly for an empty table, and a guard would hide the point that evaluation is deferred. A test should open the page on an empty table, wait for SelectedIndex to reach 0, and assert that no message was shown.